The bag-setting code is noisy. In both methods, each of the five model branches (Franklin, Michael, Trevor, FreemodeMale01, FreemodeFemale01) copies Game.Player.Character into a local ped on one line and passes that local to the native call on the next. The copy adds nothing and makes the blocks longer and harder to compare by eye. Other looting scripts in the project are being tidied the same way, dropping roundabout wrapping of values that are already in hand. I want these blocks trimmed to the direct form. Behaviour must not change: same component, drawable, texture and palette values for each model.

Each branch in both methods checks Game.Player.Character.Model against one PedHash. Inside, it assigns Game.Player.Character to a local named ped. It then calls the native through the hash cast (Hash)2750315038012726912L with that local. In the first method, the story characters get component 9 with drawable 1 and the passed-in variation as texture. The freemode models get component 5 with drawable 82 and the same variation. In the second method, the arguments are 9, 0, 0 for the story characters and 5, 0, 0 for the freemode models. Every call ends with palette 2. The local is used only once, so it is pure indirection.

I'm passing Game.Player.Character straight into the call. That matches how the neighbouring bag script already writes its SET_PED_COMPONENT_VARIATION calls, and it matches how the other files now pass trolly.Position directly instead of rebuilding a Vector3.

I could also hoist a single local above all the if blocks, or collapse the branches into a switch. Either would be a bigger reshaping. A local set before the checks would also freeze the character reference for the whole method rather than reading it per branch. That probably makes no difference, but this change is meant to be cosmetic, so I leave the if structure, the hash cast and all argument values exactly as they are. The stray blank line inside the FreemodeMale01 block stays too.

One edge case is that the property is now read again at call time rather than through the local. Within one synchronous branch it returns the same player ped, so the native still receives the same entity. Nothing else in this file needs to follow. Other scripts are being cleaned in the same spirit, but those are separate edits.

A test, or a quick in-game check, should confirm a few things for both methods. Each of the five models still gets its bag component set with the same values. Models outside the five are still left untouched. The second method still clears the bag back to drawable 0 and texture 0.